The formula-line editor's 计算式.插入, 计算式.删除 and 计算式.粘贴 commands do nothing yet. They should add, remove and paste formula lines on the work item, and each should be one undo step, the same way fee-item edits already are.

Today FyItemRemoveMemento is the undo record for putting a fee into a list or taking it out. It is tied to FyList and FyItem. The fee commands, including this replace action, build one for the item they remove and one for the item they put in. The formula commands need exactly the same record, but over a list of ExpLine. I could write a second, ExpLine-only copy. Instead I'll make the class generic over ElementList<TElement>, with TElement constrained to Element with new(), and name it ElementListItemMemento. That gives one class and one behaviour: UndoIt inserts at Math.Min of the index and the count, or removes, and GenMemento flips the removed flag.

Because of the rename, every fee action has to switch to ElementListItemMemento<FyItem>. This file creates it in two places, for the old item removed at its index and for the new item added with removed false. Nothing else in the replace logic changes. Tests should check that undo and redo of a replace, delete or paste restores the list order. They should also check that an index past the end gets clamped.